The slot machine is tested in two places. The items-and-shop tests open the slot panel directly and only check tickets inside an if/else on whether a confirmation box appears, so the seed decides which branch actually runs. The game-corner mini-game test checks the won-tickets message. I want a single slot-machine test that always asserts the bet is taken and a bet above the purse is refused.

ItemsShop_SlotMachineTakesTheBetAndPaysTriplesInTickets opens Panel_SlotMachine directly. It seeds UnityEngine.Random with 11 and clicks bet50, then waits 30 * 8 frames. After that it branches: if a confirmation box is showing, it asserts that tickets went up; otherwise it asserts they did not change. Only one of those branches runs for a given seed, so the test never definitely pins down a payout. Its closing comment also contradicts the code. The comment says a 200 bet is taken, but the code sets gold to 100, clicks bet200, and expects 100, which is a refusal. The payout side is already covered more reliably by MiniGame_SlotMachineTripleShowsTheTicketsWonInTheBox. That test reaches the machine through the game corner and asserts the exact k6032 message for the tickets won.

So I am deleting the shop test and folding what it alone checked into the mini-game test. After the message check, that test asserts gold is 0, meaning the bet was taken. It then accepts the box, clicks bet200, and asserts gold is still 0, meaning a bet above the purse is refused. Asserting exactly 0 relies on that test's setup leaving the purse empty after its bet, which I need to confirm. The box has to be dismissed before the second click, or the click may not reach the panel. The class summary in the shop tests should stop mentioning the slot machine, and the mini-game test's summary should say it checks that the bet is taken.